The `Mob` class names its NavMesh agent field `navMashAgent`, a misspelling of "NavMesh". The related enemy reset code repeats that typo and also spells its spawn transform as `spanwPos`. These names are misleading and hard to search for. They should read correctly across the enemy scripts, and behaviour must not change.

In `Mob`, a private `UnityEngine.AI.NavMeshAgent` field called `navMashAgent` is filled through `GetComponent` during setup. It is used once more, when the mob re-enables its components: it sets the agent's `enabled` flag next to `dismemberment.MemberObject()` and the coroutine that fetches info from the server. The problem is only the name. It mangles "NavMesh", so a search for "navMesh" misses it, and it clashes with the Unity type it holds. I'm renaming it to `navMeshAgent`. The field is private, so a plain rename inside the class is enough. I see no need for a property or a wrapper.

The DranoVel enemy reset script has the same field with the same typo, plus `spanwPos`. I'll fix those in the same pass so the naming stays consistent, and `spanwPos` becomes `spawnPos`. The team-based spawn selection and the `Warp` calls stay as they are. Because both fields are private, I expect no other references, but I'll still grep the project for the old spellings. There is no runtime behaviour to test. A successful compile and an unchanged enemy respawn flow are the check.